The comments on the EqType and EqSlope conversion helpers still read as edit notes ("添加一个方法…", "add a method…") and call the caller "Flutter", even though the values now come from the app in general. Rewrite them as plain descriptions of what each converter does. This keeps them accurate and in line with the comment cleanup going on across the codebase.

There are four static helpers here: ConvertToProtocolEqType, ConvertFromProtocolEqType, ConvertToProtocolEqSlope and ConvertFromProtocolEqSlope. Each one maps between the integer the caller sends and the DY protocol value. Each comment opens with "添加一个方法", which is a leftover change note, not a description. Each also names Flutter as the other side, and that ties the mapping to one front end when it really describes app-side integer values. I want each comment to state the direction and both ends, App to DY protocol or DY protocol to App, and nothing more.

I am only editing comments. The switch bodies, signatures and return values stay as they are, so behaviour cannot change and no test is needed beyond a normal build. I considered moving the comments into XML doc summaries, but that would be a bigger stylistic change than the plain "添加"-style cleanup being done in the other files. The Chinese line comments stay, minus the change-note prefix.